When saving a case fails partway, for example because the case name holds a control character that cannot be written to XML, the previously saved file is wiped out. The case is also marked unchanged. A failed save should leave the saved file intact and still prompt to save on close.

Right now the save routine stamps the file version and then clears _colMain.IsDirty before the try block. Inside the try it deletes File and then calls _colMain.WriteFile(File). If WriteFile throws, the old file is already gone. The dirty flag is also already false, so closing the form does not ask whether to save. I plan to write to File + ".tmp" first, then delete the original, move the temp into place, and clear IsDirty only after the move succeeds. I could instead write into a memory buffer first, but that would mean changing WriteFile. The temp file sits beside the original, so the move is a same-directory rename.

When a write fails, the temp file may be left behind. The test should clean it up. The test saves a case, types "Acme\u0001" into txtCase, and saves again. It then checks that the error message starts with "Unable to save file: " followed by the path, and that the file contents are unchanged. Last, it closes the form with Cancel and checks for the "Do you want to save changes…" prompt.